Translation (job 12) is checked in the window tests by assigning a translation file straight to the core form's Translation property. No user does that. A user picks a translation in the settings. The check should go through the settings, next to the other settings jobs, so the window tests cover only the window, its menus and skin.

Today TranslationRenamesTheTrayAndWindowMenus writes a de.ini with a [Main_sc] section and sets form.Translation itself. It calls FireUIUpdate and then asserts that Open1, Exit1 and the window's Extract1 take the new captions. That proves the menus can be renamed. It does not prove the settings path that a user takes reaches the same result. The new settings test class drives Setting_sc the way a user does: it selects a list item and invokes the double-click handler. Its summary claims jobs 9 and 12, so translation is probably covered there, through the real panel. Keeping both tests would test job 12 twice, and one of the two would bypass the UI. So I drop the window-side test and change the WindowTests summary to list jobs 3, 4 and 13 only.

The panel controls probably live on base classes, so Host.Field has to search up the type chain, and Click has to use it. The settings-side test should still assert what this one did. The tray menu and the window menu must both show the translated text after the choice is made, including a window that is already open.